The lobby's join test does not check that joining a room works. It sends a room of a newer battle version and expects the prompt. Then it sends a room of the same version and waits about twelve seconds for "Failed to join the room", because no host answers. An older battle version is never tried. The test should show that a room of a newer or older battle version is refused with its own prompt, and that a room of the same version is entered. It should also drop its checks of NatDiscovery's client/server role.

Today the join test opens the lobby and fires EventID_UI2EnterRoom for "room-1" in "Arena" (3 minutes, 1200 HP, 4 players, 2 teams) with GlobeValue.BattleVersion + 1. It expects "The room uses a newer battle version" and no NetworkManager.singleton.client. It then fires the same room at the current version and waits 12 seconds for "Failed to join the room". It checks that the LobbyPanel is still there and that NatDiscovery.Instance.isClient is true. The case where the versions match only ever proves that a join fails, and that costs a long wait. The older-version branch has no coverage at all. The room-creation test also checks NatDiscovery's isClient and isServer flags. I am dropping those along with the join test's. Its name, room row, host mark and broadcastData prefix checks stay.

I will rename the test to OnlyARoomOfTheSameBattleVersionIsJoined and add a small EnterRoom helper. It sends the event with the same room arguments and a chosen battle version, then waits one second. The three calls then differ only in version. For the refusals I check the prompt text: "newer" for version + 1 and "an older battle version" for version − 1. The older-version wording has to match what the app actually prompts, so I still need to check that string in the lobby code.

To see whether a room was entered, the network client is an indirect sign. What the app tells the robot is more direct. I will add RobotAppPage, which reads ControllerFactory.GetControl(ConnectMode.Real).GetCurrState(). That needs the Base.CONTROL namespace. After both refusals the page must not be BRIRERELAppPage.ArenaOfRoom, so a refused room can be told apart from one that was let in. After the same-version entry the page must equal ArenaOfRoom. The room's guid "room-1" must also be stored under BattleData/HostInfo/Guid, which pins down that the chosen room is the one recorded.

I should confirm in the lobby code that an accepted entry really reports ArenaOfRoom and writes HostInfo within the one-second wait, without an answering host. If it doesn't, the last two assertions would fail.